The main window cannot use the repository explorer the way it expects to. It wants to switch on the context-menu shortcut keys with a single call once its own menus are built. Today that is a true/false property. It also wants the explorer's selected files as the list's selected rows, each row carrying its file in Tag, but today it gets an array of files. The explorer should expose both as the main window needs, and the code that relies on the file array must keep working.

Today `EnableContextMenuShortcuts` is a bool property. Its setter stores the flag and sets `ShowShortcut` on every item of the folder tree's and the file list's context menus, skipping a menu that is null. The only use the main window has for it is turning shortcuts on once its menus exist. So I'll make it a method that sets the flag to true and shows the shortcuts, and keep the null-menu guard. `SelectedFiles` currently builds a `VaultClientFile[]` in list order, and `GetRepositoryExplorerSelection` copies that array into the selection when the state is File. The main window wants the name `SelectedFiles` for the rows, so adding the rows under another name would not help it. Instead I'll have `SelectedFiles` return `_fileList.SelectedItems` and rename the array builder to a private `SelectedFileArray`, which the selection object keeps using.

That changes the type seen by outside callers. The diff-target code reads `_explorer.SelectedFiles` as an array, so it has to go through `GetRepositoryExplorerSelection().SelectedFiles` instead. There the array is probably null unless the state is File, so it needs a null check as well as the length check. Other callers of the old property still need a look.

A test should pin down four things. One call shows shortcuts on every item of both menus and tolerates a missing menu. `SelectedFiles` yields rows whose Tag is the file. The selection object carries the files in list order only in the File state. The diff path returns null when no file is selected.